The weight certificates report ignores the site filter. Users can pick sites, and the selection is collected, but the report still comes back with certificates from every site. Choosing sites should limit the certificates returned to those sites, just as load, grower and date filters already narrow results.

In WeightCertsReportHandler, the code gathers siteIDs along with loadIDs, growerIDs and the date ranges. It then builds BriteLorReporting.WeightCertsReportFilters using the crop year, loads, growers and dates. The site IDs are left out, and a comment admits they are collected but not passed on. That is why a site selection has no effect. The fix is to set SiteIDs on the filters object. I will follow the convention already in place: an empty list goes through as null, so the module treats it as "no site criterion" and not as "match nothing". That avoids the edge case where no site is selected and the report returns zero rows. I'll also update the comment. The using for ZENLARIX.Models.Reporting.WeightCerts is no longer needed and can go.

This assumes WeightCertsReportFilters already has a SiteIDs property and that the module applies it in its query, so I still need to check that. Tests should cover three things: a non-empty site selection reaches the module, an empty selection is sent as null, and results are restricted to the chosen sites.